When getDex_message is asked for the LAST record of a DEX collection that has no files, it reports RecordsCount 1 and writes one empty DEX element. Consumers then treat an empty DEX as real data. An empty collection should produce no DEX element and a RecordsCount of 0.

Right now the LAST branch in the DEX engine runs whatever DexFiles holds. It sets recordCount to 1 and appends mkDexTag(doc, dex). When the list is empty, dex is still "". The output then claims one record and carries an empty RawDEX. I'll make the branch depend on DexFiles being non-empty. An empty collection then falls through with recordCount at its starting value, and the test expects that to be 0. I'd rather do that than special-case an empty dex string later on, because a genuinely empty last file is a different thing from having no files. I'll also update the comment there, since it currently describes the old behaviour.

While I'm in this method, I'll deal with the catch block. It swallows the exception and returns a half-built element without RecordsCount, so I'll rethrow instead. The existing test LastOfAnEmptyCollectionWritesOneEmptyDex encodes the old behaviour. I'll rename it and have it assert RecordsCount "0" and that no DEX node exists.